The memory diagnostics in DetailedMemoryStats build up report text for the monitored class and for all classes, but that text never gets printed, so nobody can see it. Also, the categorised object walk can run before setup has happened. The reports should be logged, and the walk should always start from an initialised state.

The monitored-class comparison builds an output string with entries like "Added …Name=…", then stores newState into priorMonitorClassCount, but it never prints the string. The all-class comparison works the same way. It builds output, then checks die, and on that path assigns typeNames_2_count to priorAllClassCount. Since neither function prints anything, the comparison work produces nothing anyone can see. The fix is to call Debug.Log(output) in both places. In the monitored-class function it goes just before the prior state is overwritten. In the all-class function it goes after the loop and before the die branch, so the report is emitted whether or not die is set.

The categorisation walk begins with a series of marking passes that rely on setup. If it is called first, before any path that already calls CheckInit, that setup may not exist yet. I'll call CheckInit() at the top of the walk. I'm assuming CheckInit is idempotent, which I still need to check. A good test is to call the walk on a fresh instance and confirm it completes, and to confirm each diff function logs once per call.